The gun a player equips is lost when they go back to the menu and start a new game. X brings out the first gun they own, not the one they chose. A gun from the profile should also come with the magazine size its unlocks give, not a default. Both should hold after a restart.

The profile file already stores Guns and EquippedGun. After a trip to the menu and a fresh game, the player should get the equipped gun, but pressing X probably takes out the first entry in Guns. The likely cause is that the restart rebuilds loadout state from the owned list and ignores EquippedGun. There is a second gap: a gun from the profile may not get the magazine capacity its unlocks grant. The deagle shows "10 / 10" elsewhere in the tests, so a deagle taken out empty should read "0 / 10". I will restore the equipped choice and the capacity wherever the profile is applied at game start, not only on the first load.

The test writes a profile with Guns=minigun,deagle and EquippedGun=deagle. Its first script enters the game and returns to the menu. A second script starts the game again and presses X. The screen must show "DESERT EAGLE" and "0 / 10". Putting minigun first in Guns rules out the first-owned fallback.